When a test's action on an opened dialog throws, for example a failed assertion or a click that errors, the real error is lost. The dialog stays open, so the test hangs until the timeout or reports something misleading. I want such a test to fail promptly with the exception the dialog action actually raised.

Run starts the program body on its own thread and waits for it. If the body does not finish in time, Run aborts it and throws a TimeoutException; otherwise it rethrows whatever the body threw. WhenOpen polls on a timer for a visible form that matches. Once it finds one, it disposes the timer and calls act(shown) directly inside the tick. If act throws there, nothing catches it. The exception probably goes to the form's message loop rather than to the test. The dialog is never closed, so a modal ShowDialog on the body's thread never returns, and the run ends in a timeout that hides the cause. The new dialog-driven tests, such as the options and register checks, depend on this path.

I will wrap the call to act in a Try. On failure it keeps the exception in a module-level field and closes the shown form, so the body can carry on. Run clears the field at the start of each run, which keeps one test's failure from leaking into the next. After the join, the dialog's exception takes priority over the body's own failure, because whatever the body throws afterwards is probably just a consequence. The timeout check still comes first, so a body that hangs for other reasons still times out. A test should check that an action which throws inside a dialog makes Run rethrow that same exception, not a TimeoutException.